The public sync-history service contract covers only part of what the history views need. A client cannot fetch a single workflow or mapping run by id. It cannot get the loaded parent of an entry or the info-message type of a source entry. It cannot open a finished-runs channel with a filter or page a counter-results channel onward from a given result. Nested operations, back-sync reference values, duplicate anchor source values and related objects are also out of reach. Operation results come back typed as generic wrappers. The contract should expose all of this so external clients can build the same views the server supports.

Today the contract interface in JalneBex.ServiceModel offers a narrow set of history calls. Clients can get a mapping run configuration, loaded reference attributes, unfiltered finished-run channels, and counter-results channels that always start from the beginning. Operation results come back as IOperationResult<IOperation> and IOperationResult<IMappingOperation>. The server already handles richer queries. Its explicit IQcSyncHistory implementation has GetInfoMessageType for both workflow steps and mapping runs. So the gap is mostly in the contract and the client proxy, not in the logic behind them.

WCF does not allow two operations with the same wire name, and the existing comment on CreateCounterResultsChannel already spells out the convention. Every overload I add gets an explicit Name. GetLoadedParent, GetInfoMessageType, CreateDuplicateAnchorSourceValuesChannel and CreateRelatedObjectsChannel each split into a workflow-step variant and a mapping-run variant. The paging counter channels are new overloads rather than replacements. They take the result to start after, plus optional timeFrom and timeUpto for the workflow-step forms. I give them the existing wire names with a trailing "1". That leaves the current CreateWorkflowStep…/CreateMappingRunCounterResultsChannel operations untouched for clients already calling them, so nothing gets renamed. The positional CreateOperationResultsChannel overload is handled the same way: it sits next to the filter-object version as CreateOperationResultsChannel1. The naming is a little blunt, but it is predictable.

The return types of GetOperationResults and GetMappingOperationResults do change, to IList<IOperationResult> and IList<IMappingOperationResult>. The generic wrappers were awkward to serialize and to consume. The non-generic result interfaces are also what the new paging overloads take as their start point, so the types stay consistent. This breaks callers of those two methods. The client proxy class in the same namespace has to be updated alongside, with forwarding methods for every new operation. GetNestedOperationValues is added next to them with the plain IOperationResult element type.

The enum at the bottom of the file gains Multiple, NestedOperations and ParentObject. I append them after Image, each marked [EnumMember], so the existing members keep their values and serialize as before. On the server, the Qc53 alias now points at JalneBex.ServiceModel instead of JalneBex.ServiceModel.Internal. The InfoObjectType returned by the internal GetInfoMessageType is then probably a different enum type from the contract one, so both explicit implementations need a cast. That cast is an edge case in itself. A plain enum conversion goes by numeric value, so the server's InfoObjectType and the contract's must list the same members in the same order. I still need to check that before relying on the cast, or else map member by member.

Beyond the proxy and the server adapter, every new operation needs a matching explicit implementation on the server side. Some of them, like the filtered finished-run channels and CreateSourceNotMappedReferenceAttributeValuesChannel, probably need conversions between the public filter and entry types and the internal ones, like the existing ConvertFrom53 calls. I should look at which of those conversions already exist.

For tests, I want the contract description to load without duplicate-operation-name errors, which catches a forgotten Name on any overload. A round-trip test should show that a page of IOperationResult and IMappingOperationResult deserializes on the client. Another should show that each enum value, old and new, comes back as the same member through both GetInfoMessageType variants. Last, a paging test should check that a counter channel opened with a start result returns only entries after that result and respects the time bounds when they are given.